In the horizontal scroll selection, if a scroll happens to run out with its speed at exactly zero, the list stays where it stopped, between anchors, instead of snapping to the nearest item. The list should always come to rest aligned to an anchor whenever it is not being dragged.

Snapping in ScrollSelectionHorizontal starts when the scroll slows down, and that start appears to rely on the speed changing. When currentMoveSpeed reaches exactly 0f and the user is not dragging, nothing calls SnapToAnchor, so shouldSnap stays false and the items stay off-grid. The most reliable place to catch this is after the item positions are updated: at the end of the method that sets the first item position and closes gaps, and at the end of MoveObjectsIfOutOfScreen. At both points I call a small check that snaps only when the list is not dragged, is not already snapping, has a speed of exactly zero, and the offset from InitSnap is larger than SNAP_PRECISION.

The precision guard matters. Without it an already-aligned list would start a new snap every frame. It is also worth checking that InitSnap has no side effects, since I now call it as a query. Adding another condition to the existing deceleration branch is an option, but that branch seems to run only while there is speed, so it would not catch this case. A test should bring the scroll to exactly zero speed at a position between anchors and assert that it ends on an anchor. It should also assert that an aligned list, or one that is being dragged, does not start snapping.